The Tendering MVC controllers and helpers in ContractsManagement carry many using directives that nothing in those files references. They point at DataSheet, BLTemplate, ProcurementProcedureDocuments, BusinessItemLibrary generated code, ReferenceData clients and other namespaces. The clutter hides which dependencies each file really has, makes generated code noisy, and adds needless coupling between assemblies. We want every file to keep only the imports it needs, with no change in behaviour.

This file opens with a long block of imports. Many of them look stale: the BusinessItemLibrary controllers and generated DataSource/FilterComponent namespaces, Bootstrap container elements, DataSheet.Mvc, KeyConstants.ProcurementProcedureProfile, Fenlalio language helpers, ProcurementProcedureDocuments metamodels, the BLTemplate MVC namespaces, ProcurementProcedureProfile.Entities, several MetaModels sub-namespaces, MvcLib.Common and AlneDex.DataSheet. The types the body actually relies on seem to come from the namespaces I'm keeping: ContractsManagement, BLTemplate and CommonBusiness entities, EntitiesBase, TreeModel, MetaModels, ReferenceData entities, Tendering models, BusinessItemLibrary.MVC, MvcLib, DataSheetManager, Newtonsoft.Json and the translator contracts. The generated controllers next to it have the same problem, including usings repeated inside the #region blocks, so I'm cleaning them in the same pass.

I'm deleting only directives and keeping the remaining order, instead of re-sorting or merging blocks, so the generators' region layout stays recognisable. The risky cases are extension methods and names that resolve through a removed namespace with no obvious type reference. Extension calls on views or models could silently depend on something like MvcLib.Common. A removal can also change overload resolution or create ambiguity with a same-named type elsewhere. The compiler is the real test: the solution must build with no new errors or ambiguity warnings. If any of these files is regenerated, the generator templates probably need a look too, or the imports will come back.